In the loop that removes custom-object LOV rows, the key built from the object, object id and revision number is written out twice: once for the duplicate check and once when it is recorded. The two could drift apart, and then the same DELETE would be queued more than once. The key should be built once and used for both.

For each row, the loop parses OBJECT, OBJECT_ID and OBJECT_REV_NO into viObject, viObjecId and viObjectRev. It then joins them with commas to check arrObj, and joins them again in the same way to add the entry. Only keys not yet in arrObj queue a DELETE FROM CUSTOM_OBJECT_CHAR_LOV_VALUES into vArrSql. Because the key is concatenated in two separate places, editing one and not the other would break the dedup without any error. I'll store it in a local, sObjKey, and use that for both the check and the add. The DELETE string is a different SQL statement, so it stays as it is.

Behaviour does not change. The key format is the same, and so is the TryParse fallback of zero for unparsable values. A test should pin down that two rows with the same object, id and revision produce exactly one DELETE, and that rows differing only in revision produce two.